When the SFMH install key is missing from the registry, the PMTypeUpdate solution wizard should still start. It should show the "Product Management Server credentials" page and refuse the server with the Err_1030 message (V-0-20073-1030), not fail before the page appears. A clear refusal tells the user what is wrong; a wizard that dies tells them nothing.

When the connector looks for the SFMH install directory and cannot open the base key, cannot open HKLM, or throws, it logs through logContex.LogError without checking for null. On this path logContex is probably null, so the call throws a NullReferenceException. Inside the catch block the same call throws again and escapes the lookup, so the wizard never reaches the page. I will guard all three calls with a null check rather than adding a fallback logger. Missing SFMH is an expected state there, and the caller's sign-in check should decide what to report.

Once the wizard gets past the lookup, the xprtlc launch also needs fixing. Today it waits on processDoneEvent, then reads stdout and stderr one after the other. If the child fills a pipe while nobody is reading, that can deadlock. I will read stderr asynchronously through ErrorDataReceived and BeginErrorReadLine, read stdout to the end, and then wait on the event. A final WaitForExit flushes the remaining stderr events. The handler has to append to xprtcErrorOutPut, and RedirectStandardError must stay set. The test runs CommonCnfgMain.exe under mono with an empty MONO_REGISTRY_PATH and asserts that both the page title and V-0-20073-1030 appear in stdout.